The object find options misbehave in several ways. A date-restricted search compares local dates instead of the intended universal ones. After Find Now, the options (including the advanced-options link) can stay disabled, or touching them fails from the search thread. Stopping a search lets a cancellation exception escape the display tick. Changing the culture while a type restriction is set fails and loses the selected type. Searches should use the correct date range, give the options back once done, stop cleanly, and keep the type.

Four separate faults sit in this option panel. In the date branch, dateFrom.ToUniversalTime() and dateTo.ToUniversalTime() are called, but their results are thrown away, because DateTime is a value type. The range is therefore never converted, and I only need to assign the results back. In the culture-change path, the loop over comboBoxHmiType.Items declares its variable as ComboBoxItem. The items appear to be plain strings: they are used as keys into nameToTypeNameHash, and the new test selects the index of "Tag". So the implicit cast probably throws, and the selection is never restored. Declaring the variable as string fixes that.

The finally block that re-enables buttonStopSearch, the options and buttonFindNow runs as soon as the call returns. The existing comment says that when the search was queued with BeginInvoke, this happens right after queueing, before the search finishes. It also looks like the block can run on the search thread, where touching controls is illegal. The fix is to post the re-enable with BeginInvoke, so it runs on the UI thread and is queued after both buttonFindNow_Click's disabling and any queued search. I prefer this to calling Invoke, which would block and could still run before the queued search.

In the tick handler, the finally block restores the cursor and then calls ThrowIfCancellationRequested, which throws out of a finally block and up through the event handler. I keep the check but catch OperationCanceledException locally, so a stopped search ends the tick quietly. The cursor restore stays first, as it is now. For tests, I run a search with CheckForIllegalCrossThreadCalls on and assert that linkLabelOpenAdvancedOptions is enabled afterwards. I also fire CultureChanged with "Tag" selected and assert that the selection survives.